Switching the signal view into flank mode and back leaves the graph's context menu and point tooltips doubled. Flank mode attaches its own menu and tooltip handlers on top of the ones the current painter already attached, and leaving flank mode never detaches them. The result is repeated menu entries and tooltips answered by more than one handler. In every mode exactly one menu builder and one tooltip handler should be active, the menu should show the usual five entries, and the auto-scale redraw entry should work in flank mode. Add a test that covers this.

Right now the context-menu test builds one ContextMenuStrip by hand. It fills it with eight dummy items and calls the control's ContextMenuBuilder delegate on it. It checks that with no data loaded every item is unavailable. It then loads a pile from a text file, clears and refills the same strip, and checks the five expected captions. After that it checks the point-value tooltips in signal and spectrum modes. Flank mode is never touched, and that is where the bug is.

The cause is in how flank mode sets up the graphs. It configures the shared GraphPane and attaches its own signalPointValueHandler and signalContextMenuBuilder, but it does not first clear what the current painter attached. Leaving flank mode goes through the mode handler's repaint, which hands control back to m_currentPainter. Nothing there removes the flank handlers either. Both directions stack handlers on ZedGraphControl's multicast events.

I considered having each painter remove MainForm's handlers. That would tie painters to MainForm internals. Instead, MainForm keeps the GraphPanesHandler it already creates as the field m_graphPanesHandler instead of a local, so the flank setup can reuse it. On entering flank mode it calls removeAllPointValueHandler and removeAllContextMenuBuilder on that handler before attaching its own. On leaving, MainForm exposes removeFlankGraphHandlers, which removes exactly its two delegates. The mode handler calls it just before m_currentPainter.repaint. That way the painter re-attaches onto a clean set of handlers.

In the test, repeating the build-the-menu block is getting unwieldy, so I'll fold it into a local buildMenu function that returns a fresh strip each time. I'll keep the five expected captions in one array. Flank mode probably needs two channels, since the flank result is computed from two signals, so the data to open is now a two-channel wav written with saveWav (two piles of 10 and 6). That replaces the single pile text file. The earlier tooltip assertions still run against this data, and the assertion that everything is unavailable before loading stays as it is.

The new section switches to m_rbtSignal, then m_rbtFlank. It asserts the menu again has exactly the five captions, and that PointValueEvent's invocation list has a single entry. A doubled handler would show up as extra menu items or a second invocation. It also exercises the auto-scale entry, item 4. I'll set XAxis.Scale.Max to 3 and clear CurveList, then click the item. I expect Max back at 15 and the curves rebuilt with tags 5, 6, 7. I'm inferring those tags from the flank painting, and they need a check against what flank mode really adds. This pins down that the handler left attached in flank mode is MainForm's own builder, not a stale painter one.

Last, I'll switch to m_rbtNoUse, which leaves flank mode and goes back through the painter repaint. I'll assert the five captions and a single tooltip handler again. That covers the exit path that removeFlankGraphHandlers is meant to fix. One edge case needs a look: whether repaint can run while flank handlers were never attached. Delegate removal of an absent handler should be harmless, but whether removePointValueHandler and removeContextMenuBuilder on GraphPanesHandler tolerate that still needs confirming.